Downloading a Craft++ update gives no sign of progress. The archive is fetched in one opaque step, so the IDE cannot say how far along it is, and a slow download looks exactly like a hang. Callers should be able to follow the download's percentage as it arrives, so the IDE's status bar can show it. Callers that do not care should see no change.

Today DownloadArchiveAsync writes the response body straight into update.zip with a single Content.CopyToAsync. Nothing sees the bytes go by, so the method has no way to report progress. It is the only place the transfer happens, so it is where reporting has to start. I will add an optional callback of type Action<double>, defaulting to null, so existing calls keep compiling. I will replace the one-shot copy with a manual loop: open the content stream, read into an 81920-byte buffer, write each chunk to the file, add to a running total, and call the callback with received * 100.0 / length. The length comes from the Content-Length header. When the server sends no length, I treat it as 0 and report nothing, because a percentage would be meaningless. The SHA-256 check and extraction afterwards stay as they are.

The callback runs on whatever thread the awaits resume on, because of ConfigureAwait(false). The update coordinator therefore has to marshal each call through the window's Dispatcher before touching the status bar. It also has to hide the progress display when the update fails. A test should pass a list's Add method and assert that the last value reported is exactly 100. That pins down that the final chunk is reported and that the arithmetic ends at 100.